The faculty timetable page's code uses local names that misdescribe their contents. The raw response text is called Stu_Data, though this is a faculty timetable. The parsed list is Tasks_Ref and the list bound to the view is Customded_Drop (misspelled, suggesting a dropdown). The modules menu page opened by the back button is Admin_Access, though it is built for whatever Role_ID is stored. Please rename these locals so they say what they hold, in both timetable-loading paths and the back-button handler. Runtime behaviour must stay exactly the same.

The page has two places that load the faculty timetable, and they are nearly identical. The second builds a URI against API/MobileApp_Api_TimeTable/GetFacultyTimeTable with User_ID, AY_ID and Date. Each one awaits client.GetAsync and reads the body with ReadAsStringAsync().Result into Stu_Data. It allocates an empty list called Customded_Drop, deserializes the body into a List of Custom_Lecture_Wise_Attendance_Summary called Tasks_Ref, and then overwrites Customded_Drop with a ToList copy of Tasks_Ref. Finally it sets TimeTableInfo_Faculty.ItemsSource to a further ToList copy. OnBackButtonPressed builds a Modules page from the stored Role_ID into Admin_Access, hides its back button and navigation bar, pushes it modally, and returns true.

The names are the whole problem. Stu_Data suggests student data, but these are faculty lectures. Tasks_Ref and Customded_Drop look like leftovers from other screens, and Customded_Drop also carries a typo. Admin_Access implies an admin-only page, yet Modules is constructed for whatever role is stored, so the name misleads anyone reading the back-button logic. I'll use Result_Content for the raw body, Parsed_Lectures for the deserialized list, Lectures for the list that feeds the view, and modules for the page. That last one is lower-case like the other locals client and uri, while the lecture names keep the underscore style the rest of these methods already use.

I'm deliberately keeping this a rename only. The code invites more: the redundant empty-list allocation, the double ToList copy, the blocking .Result after an await, and the duplicated block that could be pulled into one helper. Folding any of those in would turn a no-risk edit into one that needs real review. The existing comments also note two weaknesses: a non-success status is parsed anyway, and a JSON null body makes ToList throw. Both are real problems that deserve their own change with its own test, so I'm not mixing them into this one. The comments describing them stay accurate after the rename, because they refer to behaviour, not to variable names.

The edge cases to watch are ones I could introduce myself. The new names must not collide with anything else in scope. Lectures and Parsed_Lectures are declared inside each try block, so the two loaders don't clash, but I should check the enclosing methods for fields or locals with those names. modules is a new local in OnBackButtonPressed. Its type is written fully qualified as ZensaVik.Views.Modules, so a local named modules doesn't shadow the type, but I should still confirm the class has no member named modules. Every use must be renamed consistently: the Modules instance appears in SetHasBackButton, SetHasNavigationBar and PushModalAsync, and missing one would fail to compile rather than misbehave silently.

Nothing outside this file should need updating. These are method locals, so no XAML binding, serializer contract or other class can refer to them. The model type, the URI strings, the Role_ID property key and the ItemsSource target all stay untouched.

Since behaviour must not move, a test only needs to confirm equivalence. For a fixed JSON array response, TimeTableInfo_Faculty.ItemsSource should end up with the same lecture items, in the same order, as before. OnBackButtonPressed should still push a Modules page built from the stored Role_ID, with the back button and navigation bar hidden, and still return true. A clean build plus that check is enough to show the rename changed only names.